The host that drives the game for tests and scripted runs can wait, click, move, sprint and tap, but it cannot move a slider. So the settings screen's music and SFX volume sliders cannot be exercised the way a player would use them. When the sound engine reports what the game set, it also gives bare numeric ids, which are hard to read. I want a player-style way to drag a named slider to a value, both from test code and from the text command interface. If no slider is available, that should be reported. Sound engine ids should read as the game's sound names where possible.

Right now the host boots the game, resets its own state and loads assets and scenes. Its player actions are Wait, Click, Move, Sprint and Tap, plus Screen and State for looking. Nothing in it touches a Slider. The command dispatcher handles "move", "sprint", "tap", "screen", "state" and "quit". The settings job test needs to set "Music slider" to 0.3 and "SFX slider" to 0.55, then check the sound engine's RTPC values. It also needs a slider that isn't active yet to report false before Settings is clicked.

I'll add Slide(label, value), modelled on Click. It walks Host.Roots(), looks at each root's Slider children, matches the name with Same, and requires IsInteractable. It sets slider.value, so onValueChanged runs the game's volume handlers exactly as a drag would, and returns whether it found one. I am not calling the volume setters directly, because the test is meant to prove the UI wiring. In the dispatcher, "slide" takes the label as everything before the last space and the value as the last number. It requires more than one parsed number and a non-NaN last one, so a label made of several words still works. The error message reads "no slider to slide: " followed by the command text. I'll update the header comment to list slide too.

On the sound side, Boot should reset AkSoundEngine on every boot, since tests boot repeatedly and stale RTPC or state values would leak between them. It should also give the engine a name lookup. I'll build a map from SoundBank's nested enums. Each member's id is its value shifted by int.MinValue, matching AudioManager.ToUint. Each group's id is the FNV-1 hash of its lower-case name. Colliding ids keep the first name, and unknown ids map to null.

The edge cases are these. A slider that isn't active or isn't interactable must not be found, because the menu test asserts false before Settings opens. A command whose last token isn't a number falls through rather than being parsed wrongly. Tests should pin the RTPC values after sliding (30 and 55), the false result before the panel is shown, and clean state across repeated boots.